In the generated feedback text, the [mark] placeholder in the problem template shows current_mark minus the problem's maximum mark. For a mark of 10 and current_mark of 7 it prints "-3". The item and task templates print the deduction itself. The problem block should do the same, so the numbers in one report read consistently.

Right now the problem's comment builder replaces [mark] with (current_mark - mark). current_mark comes from the last Get_Mark call. The comment over that replacement gives the example of mark 10 and current_mark 7 producing "-3". In Task, [mark] is replaced with current_mark itself, and the comment there points out the difference from the problem template. The item template probably does the same as Task, though I still need to check that. So the problem block is the odd one out, and a template author has to remember that [mark] means something different there. I want to substitute current_mark.ToString directly, like Task does. I don't want to change Task to subtract as well, because the deduction is what the item and task templates already show.

The replacement only runs when res is non-empty, and that stays the same. The comments in both classes need rewording so they no longer describe the old difference. Existing problem templates that were written around the negative number, for example with the sign supplied by the template text, probably need a review.

A test should build a problem with mark 10 and a Get_Mark result of 7 and assert that [mark] renders as "7", not "-3".